Every test area defines its own copy of the unique-name helper, and some also keep their own multipart form and city helpers. The copies have already drifted apart in their separators. The suites should share one version of each helper so that names are consistent and there is a single place to change them.

Right now TaskRows has a public static Unique that joins the name and the first 8 hex characters of a GUID with "-". TaskTests wraps it privately. The other areas have their own versions: LookupTests joins with nothing, OrderRows joins with a space, and Crm uses "-". Form is duplicated too, once taking key/value pairs and once taking an object, and Crm has its own City. SalesTests even builds names through SalesRows.Name. Because the copies differ, I'm moving all of them into the shared Api class and exposing it to every test file through a global using static. That lets bare calls to Unique keep compiling. I prefer this over having each area forward to another area's helper, which is what TaskTests does today.

In this file, that means deleting both TaskRows.Unique and the private TaskTests wrapper. A leftover private member with the same name would probably shadow the shared helper. Names will now use "-" everywhere. Any test that matched on a space or no separator, or looked up rows by an exact prefix, still needs a check. Calls to OrderRows.Form, Crm.Form and Crm.City must be redirected to Form, FormOf and program.City. The existing tests compiling and passing is the real check.